Several test classes carry identical private copies of the reflection helpers that read a form's private field and run a private event handler. Any fix must be made in each copy. The test classes should share one copy while behaving exactly as they do now.

This test class defines two private helpers. Field<T> walks up the type's base chain until it finds a non-public instance field and returns its value. Call invokes a non-public handler with the sender and EventArgs.Empty, then pumps Application.DoEvents. Another test class has the same code word for word, and ExamTests has the same Field. The helper class that already adjusts the AppDomain base directory is the natural shared home. I will move both helpers there as internal static methods, add System.Windows.Forms for DoEvents, and bring them in with using static so call sites stay the same.

ExamTests keeps its own Call(object, string, params object[]), which has a different shape. It drops only Field. Its own Call is a member of the class, so it is probably found before the imported one, but that resolution still needs a look. The bodies move unchanged, so the existing tests are the check. They should compile and pass as before. The System.Reflection and System.Windows.Forms usings left in each test file may now be unused, and that needs a look.